The PDF signing service fails when it is loaded as an in-process COM server inside a host that is not a WPF application. The worker thread takes its display language from the WPF application object, and that object does not exist in such a host, so signing breaks before it starts. The password and choice dialogs also need to run correctly on that worker. The project should build cleanly. Signing should work from any host, with messages in the caller's language and with working dialogs.

Transform starts a background thread running DoTransform and joins it, so the caller blocks until the work ends. The first thing DoTransform does is copy CurrentUICulture from System.Windows.Application.Current.Dispatcher.Thread. In an in-process COM host, Application.Current is null, so that line throws before any signing happens. The thread that calls Transform is the host's UI thread, and its culture is the one the resource strings should follow. I will save that culture in a callerUICulture field just before creating the thread and apply it at the top of DoTransform. There is no WPF dispatcher to fall back on, so the caller's thread is the only sensible source. The field is per instance. That is probably fine because Transform blocks in Join, but I should check whether one instance can be called from two threads at once.

The worker also shows UI. The password dialog now uses Application.Current?.Dispatcher and falls back to Dispatcher.CurrentDispatcher, so it runs on the worker itself. WPF windows and the comctl32 task dialog need an STA thread, so the worker must be set to STA before Start. Leaving it as MTA would fail the first time a dialog opens.

Two build problems need fixing in this file. The using for WXFSGNPDF.SgnPDFDlg.Const points to a namespace the project lacks, and nothing here needs it. The Output result is compared against ConversionResult.OK, but the converter reports OperateResult, so the success check should be OperateResult.WCPO_RESULT_SUCCESS. I still need to confirm Output's actual return type.

A test should create the service through Activator in a process with no WPF Application and sign a generated PDF with a password-protected pfx. It should confirm that no exception is thrown, and that a failing conversion sets CONVERTERROR and keeps the converter's error number.